The graphical short stock statement (Skrócone zestawienie stanów, graficzne) takes an item range on its form, but the range has no effect: cards outside the chosen items are still listed. When a user sorts by item (key A) or by group (key G) and enters a "from" and "to" item, only cards inside that range should appear. For other keys the range should stay ignored, as the group and name ranges already are. This should match the non-graphical SQL statement, which gets the same restriction, so that both reports print the same cards for the same choices.

Right now the statement's data source on tableFenrarix filters on several fields. The order number SyZak and warehouse SyMag each have a fixed lower bound and a switchable upper bound. The group SyGrup and the name NaMat have switchable bounds on both ends. Each switch is an @…Option parameter, and when it equals 1 the condition drops out. The group bounds are fed only when VE_Klucz is "G", and the name bounds only when it is "N" or "M", through Language.CondValue wrapped in the matching Prepare… call. The item field FenviVo is already among the selected fields, but nothing in the WHERE clause refers to it. That is why the item range the form collects never narrows the result.

The form already holds the range in parent.parent.parent.v_FenviVo_od and v_FenviVo_do. The cause is therefore only in this query, not in the form. I want the item bound to behave exactly like the existing ones, so I add two more switchable conditions: FenviVo >= @FenviVoMin and FenviVo <= @FenviVoMax, each guarded by its own Option parameter. I then register FenviVoMin and FenviVoMax with AddOption, using PrepareFenviVo and CondValue keyed on VE_Klucz being "A" or "G". I am assuming CondValue yields a value that makes the option switch the condition off when the key does not match. That is how the group and name options already rely on it, so I stay on the same path and do not build the WHERE text conditionally in C#. Keeping the filter string static with parameter-driven switches avoids two query shapes and keeps the pattern uniform.

Why "A" or "G" and not just "A"? When sorting by group, a user can still narrow by item inside the groups. For "N" and "M" the name range is the one the form offers, so the item range should not interfere there. I also update the comment above the options so it names all three kinds of bound and their keys.

Edge cases need a look. I pass v_FenviVo_od and v_FenviVo_do as they are, without RightTrim, unlike the name and group values. If those variables carry padding, PrepareFenviVo probably has to deal with it, and I should check. An empty "to" value could mean "no upper limit" in the form's intent. Here it would become an upper bound of the empty string unless PrepareFenviVo or CondValue treats it specially, so that needs checking against how the warehouse "to" is handled. Unlike that case, I do not tie the "to" bound to a zero "from" value.

The SQL (non-graphical) statement has the same filter and options. It needs the identical change so the two reports agree. Only the FenviVoMin registration is visible in what I have of that file, so I still need to confirm its FenviVoMax registration is in place. The custom-sort and key-order logic stays untouched.

A test should run the statement with a date and an item range, for example "T33-A" to "T33-B" with a third card "T33-C" outside it. It should assert that the cards inside the range print with their stock and value, and that the outside card does not appear. The SQL statement's menu test does this. An analogous check on the graphical preview would pin this file down too. A further case should use a key other than A or G and confirm the range is ignored.